When a client disconnects from the driver's named pipe server, or a read on the pipe fails, the server logs the error and does nothing else. The pipe stays open and the disconnect is never reported. No new pipe is put up, so the next client cannot connect. The server should clean up, report the disconnect and keep accepting new clients. Once the server has been closed on purpose, it should stop listening.

At present WaitForReadCallBack keeps reading while EndRead returns bytes. When it gets zero bytes, it only traces "WaitForReadCallBack Error ###". An exception goes only to a trace as well. The read loop stops there, and the NamedPipeServerStream is never closed. _callback never hears OnAsyncDisconnect, and nothing calls Listen again. After one client leaves, the server has no listener left. I'll give both failure paths one shared helper. It closes the stream, reports OnAsyncDisconnect with the connection's state (connection.Item2), and calls Listen so a new pipe waits for the next client.

The catch is that Close itself ends reads. It closes every pipe in _pipelist, and that probably makes pending reads end with zero bytes or throw. If the helper re-listened on those, shutdown would start a new pipe right away. So Close sets a volatile _closed flag before it closes the pipes, and the helper skips Listen when the flag is set. The other driver class with the same pipe logic needs the same fix. A test should check three things: a client disconnect gives exactly one OnAsyncDisconnect, a second client can connect afterwards, and no new listener is created after Close.